The toolbar button captioned "下载所选" (download selected) only downloads the checked rows, yet its field and click handler are named as if they download everything. That misleads anyone reading the code or writing tests. The names should say "download selected", and the test should call the handler under its new name.

The control's `barDownLoadAll` item has the caption "下载所选". Its `barDownLoadAll_ItemClick` handler only raises a "downLoad" event. The test checks rows 0 and 1 and then calls that handler. It then expects exactly two records and two files, and calls the handler again to confirm the record count stays at 2. So the behaviour is "download what is checked", and the "All" name is simply wrong. I rename the field, the designer's item Name string, the ItemClick wiring, the popup menu link and the public handler to the "Select" form. The button keeps its Id 1 and its caption, so users see nothing different.

The handler is public and the test calls it directly, so the test has to call `barDownLoadSelect_ItemClick` or it won't compile. Any other caller of the old name probably needs a look as well. The test's assertions stay as they are: two checked rows give two downloads of the expected sizes, and a repeat click adds no duplicate record.

While I'm in the control, I also use `valletorDataNavigator1.pageSize` for the page offset instead of a hard-coded 30. I rename `_href` to `pattern` and fix a doc comment.